Several event handlers in the pico_measure forms have names that no longer match their controls. Examples are ListBox1_SelectedIndexChanged for the lstItems list box, leftover designer suffixes like Button1_Click_1, and generic ButtonN names. This makes the wiring hard to follow and easy to break. Handler names should match the controls they serve, and behaviour should stay exactly as it is.

In this form the designer section wires lstItems.SelectedIndexChanged to ListBox1_SelectedIndexChanged, which still carries an old control name. The Remove button's Click is wired to Button1_Click_1, and the "_1" suffix is the kind the designer adds to avoid a name clash. I rename them to lstItems_SelectedIndexChanged and Button1_Click. Button1 itself keeps its name, so its handler becomes plain Button1_Click. The method bodies do not change. Button1_Click still removes txtValue.Text from My.MySettings.Default.Items and clears the box, so this is a pure rename.

Each rename has to be made in two places, the EventHandler subscription and the method declaration. Otherwise the build fails with a missing method. Before that I check that neither new name already exists in this class, because a duplicate would not compile. I also search for any other reference to the old names, such as reflection or direct calls. The main form gets the same clean-up with descriptive names like btnCapture_Click, and its designer wiring probably has to match as well. No new test is needed beyond building the project and checking by hand that selecting a list item and clicking Remove still work.